The XML doc comments on the payroll and payments service interfaces, IPayRunLeaveService among them, are full of internal references. They cite "Stage 94" and "Doctrine 2024 §51.x" section numbers that mean nothing to someone reading the code. Those references clutter IntelliSense, date quickly as the procedure documents change, and hide the part that matters, which is what each method does.

The comments should describe each member's behaviour in plain words, with those references gone. The behaviour descriptions themselves and all the interface signatures should stay as they are.

Today the summary on IPayRunLeaveService opens with "Stage 94" and ends with "Doctrine 2024 §51.3 / §51.4 / §51.5". The remarks on CalculateAsync, ProcessAsync and UndoFixAsync each close with a parenthetical doctrine citation, and the remark on the older-writings member opens with one. The UndoFixAsync remark also says the change is approved by signing a person in, "doctrine 2024 §51.15". None of these numbers can be checked from the code. They tie the comments to a document version that a reader cannot see, and a reader can take them for something the code enforces.

The fix is to cut the stage prefixes and section citations and keep the explanatory sentence around each one. For example, "Stage 94: leave and loading…" becomes "Leave and loading…". Where a citation led a sentence, the next word takes a capital, as with "Older writings, undone as they were written". I keep the wording about numbering, the letter for each further leg, the `Q` row, and the approval by signing a person in, because that is real behaviour. I could move the citations into a single remark pointing to the doctrine, but that keeps the same stale coupling, so removing them is cleaner.

The same treatment applies across the sibling interfaces: IPayComparisonService, IPayrollHolidays, IPayrollLockingService, IPaymentsService and others. On those, a summary that is nothing but a citation can go entirely, and inline codes like "(16.24)" or "(71.9)" come out of the sentences. No signatures change, so nothing needs new tests. A build with documentation warnings enabled should still pass, and a grep for "Doctrine 2024" and "Stage " under the Interfaces folder should come back empty.